Several tests in this game test suite repeat the same long scripted sequences word for word. Two shop tests each trigger the merchant's first visit, open the pumpkin shop from the main menu and pick an item. Two other tests each save from the system window and then restart from saved data with "つづきから". This duplication makes the tests hard to read, and any future change to these flows has to be edited in several places. The test code should be tidied so each flow is written once and the tests read as intent, with no change to what they check.

Right now ACreationPointLimitUpBoughtRaisesTheLimitWhichASaveKeeps and AShopItemBeyondTheMoneyHeldIsNotSold both start by calling Game(p).CheckActEvent(1, 8, 10) and TapAway. Then they open the menu with Menu(p, 4, GameForm.MAIN_MENU_SHOP_PUMPKIN), tap at (120, 100), wait for an item name and tap it. The creation-point test and the avatar test both do the same save routine too: SOFT2, tap "セーブ", wait 2, make a new Player on p.DataDir, wait for and tap "つづきから", wait 3. That is the same code copied, not anything the tests differ on, so it belongs in two private static helpers: one that buys a named item at the shop and one that saves and returns the continued Player.

The one ordering detail to keep is where the stock setup happens. Before, GameForm.AddShopMakeMaxUp() and GameForm.AddItemStock(36, 1) ran after the merchant event and TapAway but before the shop menu opened. In the new version they run before the event and TapAway. I believe that is fine, because they only set static shop stock that is read when the shop list is built. Still, I should check that CheckActEvent(1, 8, 10) does not reset shop_item_stock. If it does, the setup has to stay between the event and the menu, and then the helper would need a different split.

The buy helper stops right after tapping the item. It does not tap away, because the affordability test checks state right after the tap with no dismissal. The creation-point test still calls TapAway itself before checking that "11" is on screen. The save helper returns the new Player so the caller continues with q. The avatar test then calls TapAway(q) and asserts myself_head, and the creation-point test asserts GetMakePointLimit. A short XML doc comment on each helper says what flow it stands for. I won't add parameters for the menu index or tap point. Both shop callers use the same values, and making those configurable now would be guessing.

No new tests are needed. The existing assertions already pin the behaviour: current make points of 11, stock 37 reaching 0, and a make-point limit of 11 surviving a save. For the expensive item, the item is not owned, stock 36 stays at 1 and money stays at 30000. The avatar choice also has to survive a reload. These should pass unchanged, which confirms the refactor kept the same steps.